The code that builds the annotation icons for a binding is hard to read. Its local variables have opaque names like `svg1`, `svg2` and `gb`. The same name `svg1` means a keyboard key icon in one place, a macro step icon in another, and a shift-type indicator in a third. A reader has to trace each block to know which element is being built and which one is passed on. I want each of these locals to have a name that says what it holds. The icons, their automation IDs, their order and their colouring must stay exactly as they are.

The code walks a binding and adds `RecolorableSVG` elements to `WrapPanel`. It covers four cases. A gamepad button's drawing comes from `XBUtilsUI.GetAnnotationDrawingForGamepadButton`. A keyboard key's drawing is added with the key's `Description` as its automation ID. Each macro step that has a drawing gets an icon in the panel. A Toggle or Hold marker is added when the activator's shift type is not `Custom`. The logic is sound, but the locals are called `gb`, `svg1` and `svg2`. `svg1` turns up in three unrelated blocks, so the names carry no meaning. It is easy to misread which element is handed to `IsInheritedBinding` or added to the panel.

The problem is naming alone, so I want to give each local a name that says what it holds. `gb` becomes `gamepadButton` in both places it appears. The gamepad icon becomes `buttonSvg` and the keyboard icon becomes `keySvg`. The macro step icon becomes `macroSvg` and the Toggle/Hold indicator becomes `shiftTypeSvg`. With distinct names, grepping for one of them lands in the right block.

The code suggests a bigger cleanup. Every branch builds a `RecolorableSVG` with the same `Drawing`/`Margin`/`IsColorShift` initialiser, sets an automation ID and usually calls `IsInheritedBinding`. A small factory helper would remove that repetition. I am holding back on that here. A rename-only edit can be reviewed as obviously behaviour-preserving. A helper would have to handle the branches that differ. The shift-type icon skips `IsInheritedBinding`. The macro icon is built and checked for inheritance even when `drawing` is null, and is added to the panel only when a drawing exists. Folding those differences into one helper is a separate change.

C# forbids a local from reusing a name that is already declared in an enclosing scope, and from being declared again where its scope overlaps. Before settling the names, I need to check the rest of the method for any existing `gamepadButton`, `keySvg`, `buttonSvg`, `macroSvg` or `shiftTypeSvg` in an enclosing block. The two `gamepadButton` declarations sit in separate sibling blocks, as the two `gb`s did, so that part is fine. The SVG locals are passed to `IsInheritedBinding` by `ref`. Renaming the argument does not change what it refers to, so it still recolours the same element. All arguments to `SetValue` and `WrapPanel.Children.Add` keep the same values, so automation IDs and insertion order do not move. The comments near these blocks do not name the old variables, so none of them need rewording.

Nothing outside this method should be affected, because only locals change. No member, parameter or public name is touched. No other file needs editing. The XAML and any UI automation that finds these icons key on the automation ID values, not on C# variable names, so they should be unaffected. I would still search the project for any comment or doc that cites `svg1` or `svg2` by name, to be thorough.

A test should pin down that the output is unchanged. For a binding with a gamepad activator, a keyboard activator, a macro with both kinds of steps, and a Toggle/Hold shift type, `WrapPanel.Children` should hold the same elements in the same order. Each element should carry the same automation ID: the trackpad button name or `AltDescription` for gamepad buttons, `Description` for keys, the macro automation ID, and the shift type name. A macro step with no drawing should still add nothing to the panel. Existing UI automation tests that look up these automation IDs are the natural regression check.